The query browser page names its result grid with a misspelling ("dgQueury"). It is one of several misspelled identifiers across the admin pages. I want it spelled correctly so the code reads cleanly and searches for "query" find it, without changing how the page behaves.

In BrowseTable, the protected field dgQueury is the DataGrid that shows the result of the statement the user types into txtSTMT. The run handler creates an OleDBHandler, sets the grid's DataSource to the result of ExecuteWithQuery(txtSTMT.Text) and calls DataBind. The misspelling has no effect at runtime, but it is easy to miss when searching and looks careless next to the other renames in this cleanup (CreateFirst, InsertFlag, PermittedFuncs). The fix is a plain rename of the field and its two uses in the run handler.

The part that can go wrong is outside this class. ASP.NET matches a code-behind field to a server control by the control's ID. So the DataGrid's ID in the page markup must become dgQuery too. Otherwise the field stays null and the handler throws when it sets DataSource. I also need to search for any other code or designer references to the old name. To test it, I load the page, run a simple select and check that the grid fills with rows.